When an Excel import hits an error while reading the sheet, the Excel process started for the import keeps running in the background. Excel should always be shut down after an import, whether it succeeds or fails, so failed imports don't leave stray Excel instances.

Right now the import method creates the Excel Application as a local inside the try block. The only call to excelApp.Quit() sits in the success path, just before dataContext.SaveChanges(). The existing comment says it outright: an exception while reading the sheet skips that call and leaves the process running. The finally block only resets the cursor, and it can't reach excelApp because the variable is scoped to the try.

I'll hoist the declaration above the try and initialise it to null. The finally block then quits it whenever it is still non-null. I keep the early Quit before SaveChanges so a database error still doesn't hold Excel open, and I set the variable to null right after it so finally doesn't call Quit a second time. If the constructor itself throws, the variable stays null and nothing is called. I also need to update the comment. A test should force a read failure and check that Quit happens exactly once, and do the same for the success path.